Three things go wrong in the menus. If graphics are applied a second time while the ten-second "Reverting Settings" countdown is still running, two countdowns run together. The second one treats the unconfirmed settings as its fallback, so the player ends up on settings they never kept instead of the last confirmed ones. Leaving a paused game for the main menu leaves the game flagged as paused. Reopening the Controls page can stop a changed setting, such as Inverse Mouse Y, from bringing up the Apply button. All three should behave as a player expects.

Right now `ApplyGraphics` builds a new `fallback` from `GameSettings.currentGraphics` every time it is called. It then starts another `ApplyGraphicsWithDelay` coroutine without touching one that is already running. The doc comment even says so: clearing `stopFallbackDelayer` means both coroutines run. Suppose the player applies, waits five seconds and applies a different resolution. The first countdown still fires at its ten seconds. The second one has captured the first, unconfirmed settings, so when it finishes it puts those back. The end state is a resolution the player never confirmed.

My fix is to keep a handle to the running countdown. If one is still going when Apply is pressed again, I stop it and reuse its saved `fallback`, because nothing has been confirmed since. Only when no countdown is running do I capture a fresh fallback. The coroutine clears the handle when it finishes, whether it reverted or was kept through `StopDelayer`. I considered setting `stopFallbackDelayer` to make the old coroutine quit, but that shared flag is cleared straight away for the new countdown, so it can't tell the two apart. Stopping the coroutine directly is clearer. The old coroutine has already shown `FallbackDelayer`, and the new one shows it again, so its visibility should stay right. The doc comment needs rewriting to match.

In `GoMainMenu`, time scale and cursor are reset before the scene changes, but `GameSettings.paused` is not. I'll reset it alongside them and mention it in the comment. For the controls page, the method that loads controls into the UI sets the slider and the toggle from code. `counterAutomatedValue` probably counts those programmatic changes so they don't mark the page as changed. If it is never reset, a later real toggle seems to get swallowed. Setting it back to 0 after loading should fix that, though I still need to check how the counter is consumed elsewhere.

The tests should cover each case. For graphics: apply, wait five seconds, pick another resolution, apply again, wait past eleven seconds, and check the display is back at 1920x1080. For the main menu: assert `paused` is false right after leaving. For controls: reopen Controls, toggle Inverse Mouse Y, and check that the `[ApplyControls]` button appears.